The card record exposes each of its five fields under many names. There are short fields with unclear names, plus a long tail of aliases: `addEst`, `discoveryCost`, `condition` and `tierValue` all return the same integer, and `name`, `family`, `kind` and others return the same string. The constructor's parameter names (`addEst`, `name`, `func`) do not describe what they hold. Code that reads cards is hard to follow, and it is easy to confuse the integer tier with the price estimate. I want each card field to have one clear name: colour, tier, id, category and estimate function. Every use should follow it, and card behaviour must not change.

Right now a card is built with `new DomainTypes.Card(cardColor, addEst, id, name, func)` and stored in fields with unclear names (`cdo` through `cds`). Below that sits a block of read-only aliases that map many names onto those five slots. This file builds pink cards (appraised, recommended, trusted) with `addEst: 0` and jewel cards with `addEst: 2`. The `Flags` static constructor builds `totallyWrecked` with a named `func:` argument. Other helpers read `c.func`, `c.addEst` and `c.name` when they rebuild or inspect cards.

The real problem is the naming, not the behaviour. The integer slot is called `addEst` in the constructor and `discoveryCost` or `condition` elsewhere. Yet this file also has `getAddEst`, which samples the estimate function at 0.0 and has nothing to do with that integer. So "addEst" names two different ideas. The string slot is sometimes `name` and sometimes `family`, though code such as the jewel lookup filters on it as a category ("jewel", "condition", "appraised"). With so many aliases, nobody can tell which meaning is the intended one.

I will give the record one name per field: `cardColor`, `tier`, `id`, `category` and `estimateFunc`. I will use the same names for the constructor parameters, because call sites here pass named arguments (`func:`, `addEst:`, `name:`), and mismatched parameter names would keep the confusion alive. Then I will delete the alias block. I could keep the aliases as a bridge and migrate slowly, but that leaves every old name compiling, so stale uses would never surface. Removing them lets the compiler list every place that needs updating.

In this file the edits are mechanical. The named arguments in the three pink factories, the jewel factory and `Flags` switch to `tier:`, `category:` and `estimateFunc:`. `isNagative`, `isPositive`, `isDoubling` and `getAddEst` invoke `estimateFunc`. The halving, doubling and `ignoreCard` helpers pass `c.tier` and `c.category` positionally and call `c.estimateFunc`. `getAddEst` keeps its name, since it is a public helper that callers use and it still means what a blue or green card adds to a price of 0. The closures stay as they are, so the percentage logic for pink cards and `n + f` for jewels are untouched. Ids are still built from the same strings, so id-based checks like `isRecommended` and `isFake` are unaffected.

Other modules read the aliases too, for example `baseValue`, `discoveryCost`, `family` and `price`. Each one needs its read moved to the new name, and I need to check that each was really aliasing the slot it appears to. The jewel-reveal code that compares `discoveryCost` to zero before adding the `_cert` suffix should read `tier`. Some of those modules also touch haggle fields that may be renamed at the same time, and those need a look as well. Any remaining `.name` or `.func` on a card will fail to compile, which is the point.

A test should pin down that behaviour is unchanged. A pink appraised card with a positive percentage raises 100 and counts as positive, and one with a negative percentage counts as negative. Doubling a pink card with a non-negative percentage at least doubles the price, so it satisfies `isDoubling`. `getAddEst` on a jewel card returns the jewel's computed value. Halving a blue or green card adds half of that. The test should also check that a jewel card reports tier 2 and category "jewel", and that a pink card reports tier 0 with the expected category string.